The tab-closing handler and the header-renumbering helper are hard to read. They carry meaningless local names, a duplicate variable that only aliases another, redundant casts and explicit generic arguments, and a loop whose bounds are split across two throwaway counters. Anyone changing how tabs are closed or renumbered has to decode this first. I want both methods rewritten so their intent is obvious at a glance, with clear variable names and idiomatic LINQ and loop syntax. Behaviour must stay exactly the same: the same prompts, the same tab removal and selection fallback, and the same headers visited.

Today `btnDelete_Click` finds the tab whose `Name` matches the button's `CommandParameter`, then copies it into `obj1` and uses only that copy afterwards. It also names the current selection `tabItem1`, which reads like a sibling of the found tab rather than what it really is. The LINQ call casts the lambda to `Func<TabItem, bool>` and spells out `<TabItem>` on `Where` and `SingleOrDefault`. The header argument to `string.Format` and the value assigned to `SelectedItem` are both cast to `object`. None of this changes what the code does. It only hides it.

I'll drop the alias and use `tabItem` throughout. I'll rename the saved selection to `selectedTab`, let type inference handle the LINQ calls, and remove the `object` casts where an implicit conversion already applies. I'm keeping the order of operations exactly as it is. The selection is captured before `DataContext` is cleared and rebuilt, as the existing comment requires. After that, the fallback to `_tabItems[0]` happens when the selection was null or was the removed tab. I'm leaving the `(object)` casts on the `DataContext` assignments alone, because they are harmless and outside what I want to touch.

In `CorrectTabHeaders`, the loop starts at `num1 = 0` and runs while `index <= num2`, where `num2 = Count - 1 - 1`. That is the same as `index < Count - 1`, which skips the trailing "+" tab. I'll write it that way directly. On the edge cases: with an empty list the old bound is -2 and the new condition is `0 < -1`, so neither version runs. With only the "+" tab, both skip the loop. With "+" plus one document, both visit index 0 only. The comparison inside the loop is a separate matter, and I'm not changing its behaviour as part of this cleanup.

A test should check three things. Closing the selected tab moves the selection to the first tab. Closing a different tab keeps the current selection. With only one document left, closing is refused. For headers, it should confirm that every entry except the last is visited, for list sizes 1, 2 and several.